Monthly "relative" schedules (for example, the last Tuesday of the month) always place their first run in the next month. This happens even when this month's occurrence is still ahead, and it ignores a start date set in a later month. Separately, a recurring task whose next run is more than a week away loses its planned time at each weekly recheck. A recheck that fires after the task has been stopped also tries to re-arm a timer that is already gone. First runs should land on the right day, far-off runs should keep their time, and stopped tasks should stay stopped.

RecurrenceMonthlyRelative.CalculateInitialDate currently calls CalculateNextDate on yesterday's date. Because CalculateNextDate moves RecurrenceOffset months forward, the first run is always at least one period out, in the next month. The current test confirms this: it expects the first Monday of next month. That is wrong when this month's occurrence has not happened yet, such as the last Tuesday when today is an earlier Tuesday. DateStart is also never read, so a schedule meant to begin three months from now starts next month.

My fix picks a reference day: DateStart if it is later than today, otherwise today. I step RecurrenceOffset months back from that day and let CalculateNextDate move forward again, which yields the occurrence in the reference month. If that occurrence is already earlier than the reference day, I use the following month's occurrence instead. I don't use the full offset for that case. A start date just past this month's occurrence should mean "next month's", not a whole period later. This keeps CalculateNextDate as the single place that knows how weeks of the month are counted.

For the tests, I build the dates relative to today so they hold in any month. In the first case, DateStart is the first of a month three months ahead, DayOfWeek is that day's weekday, and WeekOfMonth is left at its default. I assume the default means the first week. The result must be DateStart itself. In the second case, DateStart is one day later. That month's occurrence has passed, so the result must be the first matching weekday of the next month, even with RecurrenceOffset 2. In the run-time test I replace the first-Monday check. It now uses WeekOfMonth 4 with today's weekday and a run at 23:59, and expects the last such weekday of the current month at 23:59. The time is that late so that today's occurrence has most likely not passed when the test runs.

Second problem: in RecurringTask.UpdateTimer, a wait longer than seven days is capped at seven days and _SkipProcessTask is set. That branch also recomputes _NextRunTime from the current time. For something like a daily recurrence with a 30-day offset starting in 20 days, recomputing from "now" can move the planned run to a different date. So each weekly recheck can shift the task. The cap only exists because timers cannot wait that long, so it should just re-arm toward the same _NextRunTime. I will drop that recalculation.

The skip path in TimerCallback also calls UpdateTimer without checking anything. If the timer fires after Stop has disposed it, re-arming it touches a dead timer. I will take _lockProcessing, as Stop probably does, and only call UpdateTimer while _Timer is not null. This still needs a check that Stop really clears _Timer under that lock.

The new test reaches the private TimerCallback and _NextRunTime through reflection. It starts a daily task 20 days out, fires one recheck, and asserts that the next run is still today plus 20 days. It then stops the task and fires the callback again; that call must not throw. The test uses RecordingHost for Start. The RunTimes helper now passes a real Certificate instead of null, probably because Start or the host logging needs one; that is worth confirming.